In the game server network code, two message handlers name their parameter challengeMessage even though they handle a heartbeat and a custom game session id. The names are misleading and should describe the actual message, so readers aren't confused about what each handler receives. Behaviour must not change.

OnReceiveHeartbeat and OnReceivedCustomGameSessionId both take a GameServerMessage parameter named challengeMessage. That name was probably carried over from a challenge handler. In the heartbeat handler the parameter is unused, so the name only misleads. In the session id handler it is cast to CustomGameSessionIdMessage, and its sessionId is stored in ApplicationConfig along with the social server's TargetGameServerAddress. Calling it a challenge there suggests the wrong message type.

I rename the heartbeat parameter to heartbeatMessage. For the session handler I use the neutral gameServerMessage, because the typed local customGameSessionMessage already carries the specific meaning, and the parameter is only the base type before the cast. The cast and the stored values stay exactly as they are. Since these are private methods and only the parameter name changes, the delegate signatures that register them with the message dispatcher are unaffected. Nothing new needs testing. The existing behaviour still applies: a session id message records the address and session id, and a heartbeat does nothing.